The scene-building helper in Scenes is named as if it produces prefabs, but it only creates a plain GameObject, sets its tag and attaches a Collider2D. Readers of the drift scene setup assume these are real prefab assets, which misleads anyone touching the donuts, curves, watch, traffic bots, player or finish line. Please rename the helper, and the local variable inside it, so the name says what it actually produces: a tagged object with a 2D collider. Behaviour has to stay exactly the same. This is a readability fix with no functional change.

Right now Scenes has a private static helper, Prefab(string name, string tag). It constructs a new GameObject with the given name, assigns the tag, adds a Collider2D and returns the object. The drift setup uses it for every collidable piece. That includes donutPrefabSmall, donutPrefabMed, donutPrefabBig, curve_1, curve_2, linePrefab_1, watch, the three trafficBots fields, the Player object and the Finish_line object that gets a ResultDriftManager. Nothing about it is a prefab in the Unity asset sense. The name comes from the fields it fills, not from what it does. The thing all these objects share is that they are tagged and carry a collider.

I'll rename the helper to Collidable and its local from prefab to collidable. I considered keeping the name and adding a comment, but the name itself is what misleads, so it should change. I'm leaving the DriftManager fields alone. Names like donutPrefabSmall are part of DriftManager's public surface, and other code probably depends on them. Their names describe their role in that class, which is a separate question from what this helper builds.

All call sites are in this file, inside the drift method and the finish-line setup, so each one has to switch to the new name. The helper is static and private to Scenes, so it can't be called from anywhere else. I'll still search the project quickly to confirm no other call uses the old name. The roadPrefab assignment uses new GameObject directly, not the helper, so it stays as it is. The Player object still gets its Rigidbody2D, DriftCarController and PlayerDrift after creation, and the Finish_line object still gets its ResultDriftManager and AdsManager. None of that ordering changes.

Since this is purely a rename, the existing tests should keep passing without edits. A test worth having would check that every object the helper builds, for each manager field, the player and the finish line, has the expected name, the expected tag ("Cube", "Watch", "Player" or "Untagged") and a Collider2D component. That way the rename is proven not to change behaviour.